The client search filters by creation date and by business (order) date, but the date text placed into the SQL is built from the machine's culture-dependent default formatting. On a Windows setup whose date or time format differs from the assumed "yyyy/M/d H:mm:ss" shape (for example US month-first dates, AM/PM times or two-digit hours), the string passed to TO_DATE with the yyyy-mm-dd mask is wrong or malformed. The query then fails or filters on the wrong day. All four date filters should produce correct yyyy-mm-dd text no matter what regional settings the user's machine has.

Right now each of the four nullable filters, StartTime, EndTime, BusinessStartTime and BusinessEndTime, is turned into text with a plain ToString() on the nullable. The code then cuts the last 8 characters, replaces "/" with "-", and trims the result. The comment above it says this depends on the culture ending the string with an 8-character " H:mm:ss" time such as " 0:00:00". That text goes into TO_DATE('…','yyyy-mm-dd') and is compared against trunc(CREATE_DATE) on the client or on t_order.

The root cause is that the default DateTime text comes from the current culture. If the hour has two digits, or there is an AM/PM suffix, or seconds are missing, the fixed 8-character cut removes the wrong part. A month-first or day-first order gives a string that Oracle reads with the wrong mask. Swapping "/" for "-" does nothing when the culture uses dots. None of this is under the application's control, so the result differs from one user's machine to the next.

I will format each value directly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, calling it on .Value because every use is already inside a HasValue check. Tweaking the substring length or parsing the culture's pattern would keep the fragile dependence on the default output, so I'd rather state the format exactly. I use the invariant culture as well as the explicit pattern because some cultures have non-Gregorian calendars, where yyyy would otherwise give a different year. I also have to use uppercase MM in .NET, since lowercase mm means minutes. The Oracle mask keeps its own lowercase 'yyyy-mm-dd', which Oracle treats as months. The SQL fragments, the trunc comparisons and the inclusive bounds stay as they are. I'm only changing how the date text is built, and I'm keeping the string concatenation that exists today. I'll update the comment to match the new approach.

A test should set CurrentCulture to several cultures, such as en-US, zh-CN, de-DE and one with a non-Gregorian calendar. For a given date it should check that all four filters produce TO_DATE('2024-03-05','yyyy-mm-dd'), with zero-padded month and day, and that a time-of-day component has no effect on the output.